Updating a leave-job request with an ID that matches no request crashes with a null reference error instead of failing cleanly. It should return false, the way deleting an unknown request already does, so callers can handle it. Separately, the comments on the save methods wrongly say the returned view row may be stale or missing, which misleads readers.

In the update method I open the context, fetch the HRLeaveJobRequest by LeaveJobRequestID, and check FK_Status only when the item is not null. If the lookup returns null, execution falls through and assigns LeaveRequestName, Reason, DayOff and the rest onto a null reference, so an unknown ID ends in an unhandled exception. A comment even admits the fields are assigned whether or not a row was found. Adding an else branch that returns false to the existing null check keeps the status check untouched and matches Delete's behaviour for unknown IDs. I prefer that over throwing a custom exception, because callers probably already branch on a bool. A test should pass an ID no row has and expect false with no exception, and still expect the existing exception for a request whose FK_Status is not 0.

In the save method, the comment claims the view row read before SubmitChanges may not include a newly inserted request. But the Insert or Update has already run in the context's transaction, so the read sees it. SubmitChanges then commits both. I correct that comment here and make the same correction in the business-trip master type save.